When an RPC command call fails at the transport level or is cancelled, UnWrapError throws instead of handing the failure to the error callback. Callers expect every failure to go through that callback, with its result becoming the task's result, so they can handle errors in one place.

Right now UnWrapError checks `!t.IsCompleted` inside the ContinueWith. A faulted or cancelled task also counts as completed, so that branch never runs. Execution then reaches `t.Result.State`, and reading `t.Result` on a failed task throws an AggregateException. For a cancelled task it throws an AggregateException wrapping a TaskCanceledException. The continuation task ends up faulted, and the error callback only ever sees a nonzero State, which is what the current doc comment admits. I'll test `t.IsFaulted || t.IsCanceled` instead, so both cases go to `error` and its result becomes the task's result.

A cancelled task has no Exception, because `t.Exception` is null. So I'll pass a new TaskCanceledException built from the task, and the callback never gets null. A faulted task hands over its AggregateException unchanged. Callbacks that want the inner exception may need a look. The doc comment has to describe the new behaviour. Tests should cover three cases: a faulted response, a cancelled response, and a nonzero State. Each should show the callback's CommandResult coming back and nothing thrown.